After calling SetDatabaseConnection on the reporting service, the code reads the HRESULT result property twice, once for the check and again for the error message. The result should be read and converted once, so that the failure check and the reported HRESULT always come from the same converted value.

Right now, after invoking SetDatabaseConnection through wmiObject.InvokeMethod, the code calls outParameter.GetPropertyValue("HRESULT") inside Convert.ToInt32 for the non-zero check. If the check fails, it calls GetPropertyValue again and concatenates the raw object into the exception message. That is a duplicate lookup. It also means the message shows the property's raw form instead of the integer the check actually compared against zero.

I'll read the property once into a local int hresult, test hresult != 0, and put that same variable into the exception text. Caching the raw object wouldn't give me an int for the comparison, so storing the converted int is the simpler fix. The message wording and the non-zero condition stay the same. Convert.ToInt32 can throw if the property is not numeric, but that was already true before. A test should fake a non-zero HRESULT and check that the exception message ends with that number, and also check that zero doesn't throw.